Parsing a declaration whose child has type 4 (the accessor form) crashes with a null reference. Such a declarator is built directly without a Definition, yet the final loop sets Definition.Type on every declarator. These declarations should parse without error, and other declarators should still get their type.

When a child has Type 4, the code sets graph.UsesAccessors and builds a bare Declarator by hand. It sets only its Name, from CSQualIdent.GetFullName, and adds it to graph.Delcarators. The comment there claims the final loop relies on the Definition already existing, but nothing in this branch assigns one. The loop after the children then runs decl.Definition.Type = graph.Type for every declarator. So any accessor-style declarator makes it dereference null.

I'll guard the assignment in that loop with a null check on Definition. I'll also rewrite the comment so it says these declarators have no Definition and stay untyped. I could create a Definition in the Type 4 branch instead, but I don't know what shape a Definition should take for accessors. Inventing one might mislead later code. That code probably checks UsesAccessors anyway, though I still need to confirm it. A test should parse a declaration that mixes ordinary and accessor declarators and check three things: there is no exception, the ordinary ones get graph.Type, and the accessor one keeps a null Definition.